The serial download form is hard to read and maintain. Several handlers declare a local result variable, never change it, and return it. Parsing loops split strings into arrays nobody reads. Single-letter or meaningless names appear in several places: the download-stage enum is called DE, the list box's highlight field is myindex, and the compressor is testc. Values are cast to the type they already have, and the parity selection goes through a string and back. I want this cleaned up so the code says what it means, with no change in behaviour on the wire or in the UI.

This is a readability pass over the form, so the main thing I have to hold to is that nothing observable changes. Several handlers (SerialDealBuf, the flash-write handler, CmdDealWriteIntoFlash, CmdDealUpdateSn, WriteIntoIntFlash) each set `int result = 0` and never assign it again before the final `return result`. Returning the literal 0 says the same thing more plainly. The early `return -1` paths in SerialDealBuf stay as they are, so callers that tell success from failure see the same values.

The casts are noise. buf is a byte array, so `(byte)buf[4]` and `(byte)(buf[5])` do nothing. calcLrc already returns a byte, and the handshake constant passed to ShowMsg is probably already a byte, because ShowMsg takes a byte for cmd. I still need to confirm CMDSELF_HANDSHAKE's declared type before I drop that cast, or the build will tell me. The parity line converts SelectedIndex to a string and then parses it back to an int. Casting the index straight to Parity gives the same value, and the comment beside it already explains why the list order matches the enum. In bytesToInt, the temporary and the outer int cast both go. The shifts and masks already produce an int, so the little-endian assembly stays identical.

For naming, DE becomes DownLoadStage. The enum lives in another part of the form, so its declaration has to be renamed in step, and every case label in DownloadThread follows. The state machine itself stays the same: Init goes to Shake or Done, Shake goes to Request or Done, Request goes to Done either way, and Done closes the port and moves to Exit. I'm keeping the identical branches in the Request stage even though they're redundant, because the comment explains them and removing them isn't the point of this change. The custom CheckedListBox field myindex becomes highlightIndex. That means editing the control class too, and updating every use on the form: the reset in btnCom_Click, the assignment in Download_SN, and the reset at the end of DownloadThread. While I'm in the control's OnDrawItem, I'll rename the rebuilt args variable, and pass e.Bounds directly rather than building a new Rectangle from its location and size. Rectangle is a value type, so the copy adds nothing. testc becomes compressor in the download routine.

Dead locals go too. Both list-removal handlers split the item text into a string array with a space separator, and nothing reads that array, since dic is keyed by the full displayed name. The left-click handler also captures e.Location into an unused point. Splitting a string has no side effects, so dropping these changes nothing.

One edge case I want to keep in mind is the clear-all loop. It always reads Items[0] and removes index 0, `count` times. That is correct as long as nothing else changes the list during the loop, and I'm leaving it as it is. I also want to be careful that removing result from SerialDealBuf doesn't touch the lone-ACK check or the ACK-prefixed path above it. The comments there describe behaviour I'm not altering.

There's little logic to test, but two things should be pinned down. First, bytesToInt on a known four-byte little-endian input, including one with the top bit set, so the result stays a negative int exactly as before. Second, the parity mapping from each drop-down index to the expected Parity member. Beyond that, a full build confirms every reference to the renamed enum and field was caught, and a quick run of handshake plus download against a terminal confirms the highlight still follows the active file and clears afterward.